The script view's slide grid misbehaves in several ways. "Copy Slide" cuts instead of copying, "Delete Slide" copies, and "Import Graphics" deletes slides. Clicking a group's expand arrow does the opposite of what it shows. Short drags along one axis are ignored, and multi-slide drags show no drop line. Renaming a group doesn't refresh slides that use the {title} token. Changing a transition from the menu can't be undone, and can leave slides sharing one transition object. The view also has to be constructible on its own so it can be tested. Each action should do what its label says.

Today the context menu is wired one slot off. In the designer code, mnuCopySlides points at mnuCut_Click, mnuDeleteSlide at mnuCopy_Click, and mnuImportGraphics at mnuDeleteSlide_Click. That is a destructive mistake, because picking "Import Graphics" deletes slides. The fix is only to point each item at its own handler: mnuCopy_Click, mnuDeleteSlide_Click and mnuImportGraphics_Click. I also need ScriptView to have a public constructor that calls InitializeComponent. A test can then build the view, check that the grid has its columns and context menu, and read the Click delegate of each item to confirm the handler name. The handler's key field is named differently on Mono and .NET, so the test has to look for both.

The expand column is inverted. When a group's cell shows "▼", the click handler calls ExpandSlideGroup, and when it shows "◄" it calls CollapseSlideGroup. I read "▼" as the expanded state, so the two calls should swap. The code that gathers selected groups has the same confusion: for a selected MediaSlide row it checks the group's marker against "▼". It should check "◄" so that it picks up groups in the collapsed state, and it should still skip groups already in the list. I could rename the markers instead, but other code probably compares these literals, so changing them carries more risk than fixing the two checks.

The drag-over deadzone uses || and so returns whenever either axis has moved by 2 pixels or less. A purely vertical drag down the grid therefore never gets past the check. It should return only when both axes are within the deadzone, so the operator must be &&. In the same handler the format checks look for "MULTISLIDE" and "MULTISLIDEGROUP". The new names "MultiSlideObject" and "MultiSlideGroupObject" are meant to match the formats the drag source puts on the data object, but I still need to look at the DoDragDrop side to confirm that. "OPERATOROBJECT" stays as it is.

When a group is renamed, the code searches slide text for "|SlideGroup|", but the token users actually write is "{title}". So slides that show the title never get a new ID or a DoUpdate. I will change the token and the doc comment that describes it.

The transition dropdown has two flaws. First, it assigns the menu item's Transition object directly, so every slide given that transition shares one instance. The later TransitionTime and Direction writes then change the menu template and every other slide that uses it; MakeCopy avoids this. Second, the undo bookkeeping calls Program.XML and throws the result away. In the slide-editor branch it even serialises the transition rather than the slide. I will capture the old MediaSlide XML, and after the update call History.UpdateSlide with the old and new XML and the group and slide indices, before SetUndoPoint. In the next-slide branch, OldXML can stay null when there is no NextSlide, so UpdateSlide must run only inside the block that already checks NextSlide.

The Slides_PreDisplayEvent, DisplayEvent, PreSelectEvent and SelectEvent handlers become public so they can be subscribed or called from outside the class. Tests should pin down several things. The menu wiring should resolve to the named handlers. A constructed view should have three columns, with mnuContext as the grid's ContextMenuStrip. A wheel message passed through WndProcEvent should reach the grid with a delta of -120 and scroll it. Painting slide rows reaches RenderBlock, which does not load under Mono, so the tests must never show the view.